The HTTP services layer no longer builds against the current enums and helpers. The group activity converter still switches on activity kinds under outdated names. Group activity items need to deserialize again into the right concrete types so activity feeds load.

The converter reads the activity type from the JSON object and switches on CmePoclActivityEnum. EvidenceVoted maps to EvidenceVotedActivityItem and CaseVoted to CaseVotedActivityItem. The cases that should produce CommentWithEvidenceActivityItem and CaseVoteWithEvidenceActivityItem use the names CommentPosted and CaseCommentPosted. Those names probably no longer exist on the enum, or no longer mean these kinds, so the case labels need to be checked against the enum. The evidence list converter has the same mismatch and needs the same treatment. I am renaming the case labels to CommentWithEvidence and CaseVoteWithEvidence. Those names match the item classes they produce, which makes the mapping easy to check. I am not adding aliases or new enum members.

I should confirm the numeric values behind the new names still match what the server sends. If they have shifted, payloads would land in the wrong branch even though the code compiles. The other build fixes in this area belong to the same repair. Those are the extension-method signature in AttachmentsHelper, the dropped Extentions usings, the ambiguous PollItem, and the sort-order comparison. A test should deserialize a sample payload for each activity type and assert the concrete item type. One case should be a comment-with-evidence and one a case-vote-with-evidence.